Several data-access paths in the RO server service give wrong results. Loading stock data throws when the CostReference column is present but empty, when it should just treat the cost as zero. One stock lookup ignores the caller's start index, so paging does not work. Stock detail rows report the gross total as the unit price. Posting a document (for example a quotation) sends bill email and bill attention in swapped positions in the header, and unit of measure and stock code in swapped positions in each detail row. All of these need to match what the stored procedures expect.

Right now the stock loader sets ReferenceCost by checking only that the CostReference column exists, then calling Convert.ToDouble on the value. If the column exists but holds an empty or null value, the conversion fails. I want the same zero default for that case as for a missing column, so I also check that dataRow[columnName].ToString() is not empty. That covers DBNull too, whose ToString() is empty. I considered testing for DBNull on its own, but the string check matches how the rest of this method reads values, and it also covers blank strings.

In the lookup that passes @vcStockID, @vcUOM and @vcCustomerID, the StartIndex value the method has is never sent to the procedure, so paging has no effect. I'll add it as @iStartIndex. I should check that the stored procedure declares a parameter with that exact name, because the call fails if it doesn't. Separately, in the detail mapping, ItemUnitPrice reads the ItemGrossTotal column. That looks like a copy-paste slip. It should read ItemUnitPrice, and I should confirm the query actually returns a column by that name.

The posting code builds rows for the header and detail table-valued parameters by position, so the order has to match the columns the table types declare. The header row puts billAttn before billEmail, and the detail row puts stockCode before uom, both the opposite of the declared order. So email lands in the attention field and the stock code lands in uom. I'll reorder the object arrays instead of renaming the DataTable columns. The position is what reaches the procedure, and that's where the mismatch is.

The tests pin this down. In the header, index 17 should be the bill email and index 18 the bill attention. In each detail row, the first four values should be document no, id, uom, stock code. The existing quotation test expected the old order, so its assertion needs updating. It would also help to cover an empty CostReference value giving a ReferenceCost of 0.